In the download attachment handler, the query string parameters are read into a variable typed as `object` and then converted back to string with `ToString()` at each use. This is redundant and hides the real type. The values should be handled as plain strings, with no change to the required-parameter checks or the download behaviour.

`ExtractData` reads `contentType`, `fileName`, `sessionKey` and `showOpenDialog` from `Request.QueryString` into one local declared as `object`. After the null check it calls `parameter.ToString()` to assign the fields, and it does the same again before `bool.TryParse`. The indexer already returns a string, so holding it as `object` only adds casts and makes the code look as if the value could be something else. I will declare the local as `string` and use it directly in the assignments and in `TryParse`.

Behaviour stays the same because every use is guarded by the null check. A missing parameter still throws `ArgumentNullException` with the same messages. The `Session[this.sessionKey] as byte[]` lookup and its `ApplicationException` are untouched. `showOpenDialog` keeps its existing value when the parameter is absent or unparsable. The reused local means one declaration is enough. Nothing outside this method needs to change.

A test should confirm that each missing required parameter still throws, that valid values populate the fields, and that "true"/"false" and invalid input for `showOpenDialog` behave as before.